The reservation code sits in the Pos.Shared namespace, but it still leans on the web site's helpers for HTML-to-text conversion, file paths and JSON dumps. It also pulls in several Oblelor and WebSite namespaces. This ties shared point-of-sale code to the web project. The goal is for this file to use string, path and serialization helpers that belong to the shared layer, with identical behaviour. Separately, some callers need to confirm a reservation without passing a payment amount, and that should simply mean no payment was made.

Right now the file aliases Util to WebSite.Util. In three places it also names the web helpers in full: WebSite.Util.HtmlToString for the printed promotion description, WebSite.Util.HtmlToText for the popover text in the line rendering, and WebSite.UtilWeb.SerializedToJsonFile for the reservation dump written under the Reservation folder. It also imports Oblelor.Platform, WebSite.Command, Oblelor.Shipping, Oblelor.Promotions and Oblelor.Database.WebOrder. So although the code lives in Pos.Shared, it cannot stand apart from the web project's utility layer.

The helpers are being given a home in Pos.Shared as a partial static Util class. I will point the alias at Pos.Shared.Util and qualify the three full-name calls with Pos.Shared instead of WebSite. An unqualified Util inside namespace Pos.Shared would probably resolve to the shared class anyway. I still prefer the explicit alias, because other using directives, like the remaining using WebSite, could otherwise make the name ambiguous. I am not trying to drop using WebSite entirely here. Other types from it are probably still needed, and that is a larger job. This step only moves the helper calls.

The risky part is behaviour parity. Every Util member this file calls must exist on the shared class and act the same. That covers HtmlToString and HtmlToText with int.MaxValue as the length, SafeDivision, GetFullPathAndCreateDirectory and StripInvalideCaracter with a limit of 50, and also UtilWeb.SerializedToJsonFile. If HtmlToText differs in how it handles quotes or entities, the popover attribute could break, since only '"' is swapped for '\''. For the usings I am removing, I still need to check that no type from those namespaces is used in the file, or that such types have moved. The compiler will flag anything missing.

SetAsConfirmed gets a default of 0 for paiementMade. The other optional parameters already default to 0 and null, so this matches them. Callers that confirm without collecting money, probably the new shared callers, can then leave the amount out. Existing callers pass it explicitly and are unaffected. I should check that a zero payment is treated the same as an explicit zero further down the method.

Tests should check three things. First, the printed promotion text and the popover content render as before for a description containing HTML and double quotes. Second, the JSON dump still lands in the Id-bucketed Reservation folder with the timestamped, trimmed reason in its name. Third, calling SetAsConfirmed without an amount gives the same state as passing 0.